The match-list widget in partidosGC holds a couple of single-use or unused locals in its setup code, and so does code in the info, chat-user and chat widgets. Clean these up so the setup reads more directly, with the behaviour staying the same.

In partidosGC's setup, the loop that hides the eight mcPartido rows stores each row in a newCharacter local called mc, only to set visible to false on it. Just below, a local called row is assigned from getChildByName("mcPartidoPendiente0") and then appears never to be read, because the botJugarAhora handler fetches its button through its own full path. I'm going to inline the hide call directly on the getChildByName result and drop row entirely. That is how the neighbouring loop over the three pending rows already does it.

The lookups and the visibility result stay the same. The one side effect lost is the unused lookup of mcPartidoPendiente0, which should be harmless. I'm also still going to check that nothing later in the method refers to row.

The same kind of tidy goes into infoUserGC (newName), userChatGC (info) and chatGC (cte). No new test is needed: the existing behaviour of the rows starting hidden and of the pending-match button should simply still hold.